The quest tests and the network tests each carry their own copy of the same setup and helpers: the three-step engine boot in the constructor, a helper that lists the still-open message windows under the UI root, and code that locks the fake server's request list by hand before reading it. The copies can drift apart, and every new test file would have to repeat them. Quest tests should use the shared test kit for booting, for finding open popups, and for reading what the fake server received, so each of these lives in one place.

Right now the QuestTests constructor resets StandIn, registers the prefabs through GameKit and calls CAPlay.InitClass itself before loading its JSON data. The shared kit already does exactly that sequence in its boot method, so the constructor repeats it by hand. NetTests has the same three lines. If the boot order ever changes, or a new step is needed, every test class that spelled the sequence out has to be found and fixed. Calling GameKit.Boot() instead makes the kit the single owner of start-up.

The second copy is Pops(), a static helper that walks CAPlay.trans for PopBasic components and drops the disposed ones. NetTests has an identical OpenPops(). I am moving that body into GameKit as a public static OpenPops() returning a List<PopBasic>, and the quest tests then call it wherever they used Pops(): the main-end message check, the cannot-start alerts, the chain of inventory-full, stack-full and too-hard confirmations, the decline path and the busy-server retry. The return type stays a List, so the existing uses of Single(), Count and Assert.Empty keep compiling and mean the same thing. Keeping the filter on isDisposed matters: a popup closed with OnOK or OnYes may still sit in the hierarchy for a frame, and without the filter the chained confirmations would see two windows and Single() would throw.

The third piece is Sent(path). It takes a lock on _svr.requests and filters by path. The lock is there because the fake server records requests from another thread, so reading the list bare could race. Rather than have every test remember to lock, I want the server to hand back a snapshot through a Requests() method, which NetTests will also use with Length and indexing, so it probably returns an array copied under the server's own lock. Sent then just filters that snapshot. I considered leaving the lock in each test file, since it already works, but that keeps the server's internal locking rule leaking into callers; one accessor that owns the lock is harder to misuse.

An edge to keep in mind: a snapshot is taken at the moment of the call, so a test that asserts Empty(Sent(START_PATH)) right after Idle() still depends on Idle having stepped long enough for any stray request to arrive. That behaviour is unchanged, since the old locked read was also a point-in-time look. Likewise the StepUntil on OpenPops().Count == 1 re-queries each frame, as Pops() did.

Other files move in step. NetTests drops its own RequestCount, Request and OpenPops helpers and its hand-written boot. On the Zenbenia side, Kit.StepUntil goes away in favour of GameKit.StepUntil, and a pointer press-and-release pair becomes Kit.Tap, which TalkTests also reuses; the standalone Program no longer resets StandIn itself. Those are the same consolidation in neighbouring tests, and I will still need to check whether other test classes call the removed helpers.

As for verification, this is a refactor of test support, so the existing quest tests are the check: they should pass unchanged in meaning. In particular the inventory, stack and power confirmation chain pins that OpenPops sees only the live window after each OnYes, the decline test pins that no popups remain and no start request is sent, and the busy-server test pins that Sent sees a request only after the retry succeeds.